Sample numbers and reports are two separate entity classes that repeat the same kind, plant and building fields. Neither one can say which record heads its group. Sample numbers have no sample code, and reports have no branch number. The main window and the sample-number job also use their own names for the kind and for the last sample-number time. The entities should carry this data and answer to those names, so the data code can work with both kinds of document the same way.

Today `Numuneno` and `Rapor` each derive directly from `Deney`. Each declares its own `Cesit`, `TesisId` and `YapiNo`. Code that wants to treat a sample number and a report alike has no shared type to work with. Neither class can express grouping either: a sample number has no `NumuneKodu` and a report has no `SubeNo`. The sync-time class exposes the last sample-number time only as `SonIslemZamaniNumuneNo`. The main window calls the kind `NumuneCesidi`, and the sample-number job calls that timestamp `ReportDate`, so callers probably convert by hand.

I'll add a common base, `DeneyBelgesi : Deney`, holding `Cesit`, `TesisId` and `YapiNo`. `NumuneCesidi` will be an alias that reads and writes `Cesit`. `Numuneno` keeps `CesitAdi` and gains `NumuneKodu`. `Rapor` keeps `CinsAdi` and gains the nullable `SubeNo`. A null value marks the group head. `ReportDate` becomes a plain alias of `SonIslemZamaniNumuneNo`. I'm choosing aliases over renaming so that existing callers and the stored column names stay as they are.

Both classes are `[Serializable]`, so the field layout of any binary-serialised instances changes. That needs a look if anything persists them. The data layer and schema probably need columns for `NumuneKodu` and `SubeNo`. Tests should check that each alias round-trips to its underlying property, that the shared fields survive a save and load through the base, and that a null `SubeNo` or `NumuneKodu` is kept as null.